The app project does not build for any target except Windows. Code shared across platforms refers directly to WinUI and Windows-only namespaces and types, such as the pointer-device input namespace and the native Xaml control painted for entries and editors in super-lite mode. We want the shared code to compile on other targets while keeping Windows behaviour exactly as it is today.

The file imports Windows.Devices.Input with no condition. SuperLiteAppearance.Configure appends a "SuperLite" mapping to the Entry and Editor handler mappers, and that mapping calls Paint with handler.PlatformView. Paint takes a Microsoft.UI.Xaml.Controls.Control and sets its Foreground and its TextControlSelectionHighlightColor resource. On a non-Windows target, PlatformView is a different native type and the Microsoft.UI namespaces are not there, so the file cannot compile. I could give Paint a per-platform partial implementation, but super-lite painting only makes sense on Windows. So I am wrapping the using directive, the body of Configure and all of Paint in #if WINDOWS. Configure stays internal and callable everywhere and does nothing on other platforms, so callers do not need guards.

Other files have the same problem: native ProgressBar indeterminate toggles, WindowsNativeButtons calls, the PointerRoutedEventArgs handler, the WinUI transforms in PosAlaCartePlacement, the NativeInfo property and WebView2 and media usings. They get the same guard. Any code that subscribes ActivityPointer or reads NativeInfo probably needs guarding too, and I still need to check that. A non-Windows build succeeding is the main test. On Windows, super-lite entries should still be recoloured.